When two devices share the same display name, such as two identical controllers, and one of them reappears under a new path, the new entry can take over the battery level and DeviceId of the other identical device. That device may already be live and reported in the same refresh round. Both then end up with the same DeviceId and mixed-up battery readings. A device showing up under a new path should inherit only from a verified entry that no other device has already claimed in the current round, so identical devices stay distinct.

GetOrCreateEntry first looks for an exact key match in _entries, case-insensitively, and returns that entry. If there is none, it picks the first entry that has a verified battery and the same DisplayName, and copies its DeviceId into the new entry. The code also seeds the level from that entry, probably. The comment already admits that the choice is undefined when several entries share a name. Nothing stops the match from being an entry that a different physical device is using right now. Suppose two identical gamepads are in a round, and gamepad A is matched by its key or through the cache path in the refresh passes. If gamepad B then arrives under a new path, B can inherit A's DeviceId. The fix is to exclude, from the name fallback, any entry that has already been claimed in this round.

I'll keep a per-instance set of claimed keys, _touchedKeys, compared case-insensitively like _entries. I clear it at the start of each round, beside presentKeys, and that code runs under _refreshLock, so no other round writes to the set at the same time. Every key that GetOrCreateEntry receives gets added to it. That includes new keys, so that two new paths in one round cannot both inherit from each other's entries. The two cache paths that add existing.PhysicalKey to keys without calling GetOrCreateEntry also add it. I considered using presentKeys instead. But it is built from the values each pass returns, so it misses keys that an earlier step within the same pass already claimed, and it isn't reachable inside GetOrCreateEntry anyway. One ordering issue remains: a device claimed later in the round cannot protect its entry from a new key processed earlier. That needs a look, but it is a narrower case.

A test should create two verified entries with the same display name. It should then refresh with the first device under its known key and a second device under a new key. It checks that the second device does not get the first device's DeviceId, and that the second, unclaimed entry is inherited instead.